With multi-touch enabled, a second finger tapping a blocked button still has its drag and release handled. This can end the first finger's hold early. The collider-based button has a related problem: any touch ending anywhere resets it, and it fires no release event. Only the finger that actually pressed should release the button.

In CustomButton, OnDrag and OnPointerUp skip other pointers only when isMultiTouchActive is false. With multi-touch on, any pointer's drag or release goes through, even when isButtonBlock is set. So a second finger tapping a blocked button can release or slide it while the first finger still holds it. The press from that second finger was already rejected because of the block, so its release should be ignored too. I'll widen the guard in both handlers to (!isMultiTouchActive || isButtonBlock) && pointerId != eventData.pointerId. Unblocked multi-touch keeps its current behaviour, and a blocked button falls back to single-owner behaviour.

CustomButtonCollider2d needs the same idea. It should ignore presses while isButtonBlock is set and record the fingerId on press. On Ended it should act only for that finger, invoking onUpEvent and resetting pointerId to -99. The tests should pin this down. A second finger's down/up on the blocked shield must not end the shield early. A blocked area must ignore taps. An unrelated finger ending elsewhere must leave the pressed colour and skip the up event. The touch command also needs an optional finger argument for this.